Three user choices in the settings are lost between runs. Turning file images off in the view comes back on at every start. Ticking "don't show again" on the file-name-conflict message or on the open-read-only message only lasts for the current session, so users see those prompts again after restarting. Users expect all three choices to stick like the other settings. Older settings files must still load without errors, and they should fall back to the current defaults when these values are missing.

The settings class serializes through GetObjectData and reads back in its deserializing constructor, with each group of fields gated on a version enum: version 0011 added showDocumentName, displayFileExtensions and lastSelectedCustomProp. ShowFileImages has a setter that calls WriteSettings, but GetObjectData never adds showFileImages and the constructor never reads it. A comment on the setter already says it returns to true on every load. The two flags, DontShowFileNameConflictingMessageAgain and DontShowOpenReadOnlyFileMessageAgain, are worse. Their setters only assign the field, so they are neither written nor saved. The value lasts only for the current run unless some other setter happens to trigger a save, and even then it is not in the serialized data.

The fix follows the existing pattern. I add Version0012 to the enum just before LastVersion, since LastVersion must stay the sentinel and the new entry goes after Version0011. In the constructor I read the three booleans under the check that VersionReading is at least Version0012. In GetObjectData I add them with matching keys. I also make both "don't show again" setters call WriteSettings, as ShowFileImages already does, so the choice reaches disk as soon as the user makes it. Another option is to write the settings from the dialogs that set these flags. I'd rather not do that, because it scatters persistence across callers and is easy to miss, and the other setters in this class already save themselves. The stale comments on these setters have to go.

For edge cases, a file written at 0011 or earlier skips the new block, so the fields keep their initializers. The lines show false for dontShowOpenReadOnlyFileMessageAgain and true for showDocumentName. I'm assuming showFileImages starts as true, which the old comment suggests, and I still need to check the dontShowFileNameConflictingMessageAgain initializer. The version written out probably comes from LastVersion - 1 or similar, so I need to check that the value written becomes 0012. If it doesn't, the new fields would be written but never read back. The key strings must match exactly between AddValue and GetBoolean.

A test should round-trip a settings object with all three values set to non-default values, and check that they come back. It should also load data tagged as version 0011 and confirm that all three keep their defaults without throwing. Last, it should check that setting either flag writes the settings.